Several login and registration problems need fixing, and each needs a test that keeps it fixed. When the service is marked offline, tapping Login or "Entra senza registrarti" should show the reason the service gives and leave the page usable, with no loading indicator stuck on screen. Signing in to a different account that uses the same password should clear the stored memory, such as tutorials already seen. Today memory is cleared only when both the email and the password differ. Going back on the first registration step should do nothing.

The memory issue is easy to see. `isNewLogin` clears memory only when `credenziali[0] != email && credenziali[1] != password`. If two accounts share "comune1" as a password, the second user inherits the first one's `HAS_USER_SEEN` flags and tutorials they never saw stay hidden. I am changing the condition to `||` so that a change in either field clears memory. The test can run directly against `Sistema.Memoria.Instance` without starting a phone. I point `HANGOVER_DEVICE` at a fresh temp directory so no earlier state leaks in. Then I store Mario's credentials and a seen flag for `cp_EventView`, call `isNewLogin` with Giulia's email and the same password, and assert the flag is gone.

For the offline service, the journey tests drive the real flow. I patch `StatoServizio.json` to `online:false` with the reason "Servizio in manutenzione". Then I go through login and expect that text as the error, with the screen still on `p_RegularLogin`. After that I close the page with X, try anonymous entry, and expect the same message on `cp_LoginPage`. Reaching the next tap at all shows that the loading overlay was dismissed. The restore to `online:true` goes in a `finally` block, because a failed assertion would otherwise leave every later test running against an offline backend. Whether both login paths already close the loading indicator on this branch still needs a look in the login pages. I expect at least one of them to need that fix.

For registration, I call `decrementaPagina` on the first step through `SulTelefono`, reaching the current page of `App.mainPage` as a `cp_Registrazione`. The test then goes on as before: "Avanti" must still demand the name. This shows the step index did not go below the first step and the flow did not break. If `decrementaPagina` currently lets the index underflow, it needs a guard. I still need to check that.

The same kind of work happens elsewhere: tutorial pages now mark themselves as seen when they first appear, and popups close themselves only when they are the topmost popup. Those pieces get their own tests in their own files. This file only pins down the login, memory and registration behaviour described above.